When the installer's drive space check fails, the toast and the message box report the required space in megabytes, giving figures like 15360 or 19456. The surrounding text and the size of these installs suit gigabytes, so the numbers come out large and confusing. The failure notifications should state the required space in whole gigabytes, so users can quickly see how much room to free up.

In CheckDriveSpace, once the check fails, the code logs the failure and builds the same message twice apart from its closing resource string, once for ToastNotifier.ShowToast and once for MessageBox.Show. Both insert requiredBytes / 1024L / 1024L between resource strings, which gives whole mebibytes. The example values in the comment near the top of the class show the effect: 16106127360 bytes (15 × 1024³) comes out as 15360, about 4.4 GiB comes out as 4505, and 19 × 1024³ comes out as 19456. Users see those raw MB counts. I can't read the text in the resource strings around the number, so I'll open them later to check that whatever unit label they contain matches GB.

The fix is to divide by 1024 once more in both places so the figure is in whole GiB. It has to happen in both the toast and the dialog, or the two would report different numbers. Integer division truncates, so 4.4 GiB shows as 4, which understates the need slightly. A value under 1 GiB would show as 0. Rounding up or showing decimals would avoid that, but these installs are many gigabytes and plain truncation matches how the code already reports. I'll also update the comment so its examples read 15, 4 and 19. A test should check that the failure message for those three byte values contains exactly those numbers, in both the toast text and the dialog text.